Several shop tests patch the shop lists' cell prefabs by hand before opening the shop. Today BuildTests, PremiumTests and PaintShopTests each rewire the prop list, the premium list's package prefabs, and the paint shop list to cards of the right type. The scene should supply these prefabs itself, so the tests can just open the shop and the setup is not copied across files.

Right now BuildTests has a static SetCellPrefab helper. It looks up a field on the list controller, falling back to EnhancedListController, and replaces the field's value with the component of the requested card type from the same GameObject. OpenShop calls it for propListController's CellPrefab and for the five premium prefabs, meaning coin, diamond package, gift box, diamond RV and premium sub. PaintShopTests calls it for its list's CellPrefab. PremiumTests does the same work another way, loading the premium cards through Resources.Load and using QuestTests.SetCellPrefab for the room and prop lists. That is three copies of one fact: each list's prefab field holds the card its code casts to. The clean fix is to record that fact once in the scene description. SceneParts.ShopParts already declares this for RoomListController through SceneData.Holds, so I add the prop, premium and paint shop entries there.

Once the scene provides the prefabs, SetCellPrefab has no remaining callers. I delete it and its calls, and PaintShopTests loses the calls in OpenTab and in the locked-shop test. PremiumTests still uses QuestTests.SetCellPrefab today, and its calls should come out as well. The tests should still confirm three things. Opening the shop shows prop and premium cards of the expected types. The paint shop lists PaintShopCard entries. A locked paint shop still shows no cards.